Panels have two problems. In one construction path the normals point the wrong way, so the panel lights as if seen from behind. Selection also misbehaves on curved panels. Picking draws only the four corner vertices as a single quad, so the pickable area does not match the rendered panel. The lit side and the selectable area should both match what is drawn.

In the construction branch that ends by reassigning vertices[3] from a, b and c, the vertices are set but the normals are left as they were. The reassignment probably reverses or mirrors the panel's orientation, so the stored normals end up pointing opposite to the visible face. I need to negate every component of each normal for i from 0 to points. I touch only that branch and leave the else branch alone. If points is 4 there, as is likely, the loop covers exactly the four stored vertices.

DrawForSelection always emits vertices 0 to 3 with gl.QUADS. When curved is set, Draw probably uses a QUAD_STRIP over all points. Read as a plain quad, the first four strip vertices come out in a zig-zag order, and only the first segment of the panel becomes pickable. Rather than work out a separate footprint outline, I'll have selection use the same primitive and vertex loop as Draw: QUAD_STRIP when curved, QUADS otherwise, emitting every stored vertex. A test should click on a far segment of a curved panel and confirm it selects. It should also confirm that flat panels still select as before, and that the affected branch's normals face the viewer.